Every member of the demographic group option class throws NotImplementedException today: its demographic, selected flag, name, participant list and ToString. Because of this, demographics that split participants into groups cannot expose or filter their groups. The option needs to hold its data and show itself as the group name followed by its participant count in parentheses, for lists and pickers.

Right now the option is only a shell. It has backing fields for the demographic, the selected flag, the name and the participant list, but every accessor throws. ToString is also declared without Overrides, so it shadows Object.ToString instead of replacing it. A list box or combo box calls ToString through Object and so would never reach it. The demographic class is being filled in at the same time and returns these options from DemographicGroupOptions. So each option needs a way to be built with its owning demographic, its name and its participants. I'll add a constructor that takes those three. Demographic stays read-only because an option belongs to one demographic. Name, Participants and IsSelected keep plain setters so callers can rename groups, refill them and toggle them as filters.

ToString gets Overrides. It returns the name and the participant count in parentheses, and uses 0 when the list is Nothing, because the list setter accepts Nothing. An empty name still formats, as " (0)" or with its count. Tests should check that the constructor arguments come back from the getters, that IsSelected defaults to False and can be toggled, and that ToString gives "Name (n)" both for a populated list and for a list of Nothing.